Moving a menu popup loses or mixes up click handlers when buttons share a caption. Two buttons with the same caption directly in one popup make the move fail while handlers are being saved. Buttons with the same caption in different nested popups all end up with the handler of whichever was found first. Real menus often repeat captions such as "Again" in different submenus, so after a move the wrong command runs or the move fails. Every button should keep its own click handlers when its popup is moved, and the documentation should describe how buttons are matched.

Right now `MoveTo` calls `SavvalteVelsState`, which walks the popup's direct children in `Bar`. Each `MenuButton10` with a caption is wrapped in a `ClickWrapper` and stored under its caption. Each nested `MenuPopup10` is saved recursively with the same `controls` table, and its results are merged into the `this.popupHandlers` field, with the first caption found winning. After the base move, `RestorvalteVelsState` matches direct buttons by caption in `storedHandlers`. It restores every nested popup from the whole merged `this.popupHandlers`.

That explains both failures. Two direct buttons named "&Again" make `handlers.Add` throw, which aborts the save. Buttons with the same caption in sibling submenus collide in the merged dictionary, so the first one's wrapper is kept and handed to every submenu on restore. The key needs something that tells same-named buttons apart, and the child index `i` in `Bar` is that thing. I'll key direct buttons by the index, a newline, and the caption. When a nested popup's result is merged, I'll prefix each key with that popup's own index. On restore, each nested popup gets only the entries whose key starts with its index followed by the newline, with the prefix stripped. It then looks up its buttons with the same index-and-caption form it used when saving.

I could key by index alone, but then a button whose caption changed between save and restore would quietly pick up another button's handlers. Keeping the caption in the key keeps the existing rule that a renamed button loses its handlers, so that rule stays true. I could also change `popupHandlers` into a map from index to a nested dictionary, but that would change the field's type and the signatures of both methods. Two small static helpers that add and select a string prefix keep `Dictionary<string, ClickWrapper>` everywhere.

Some edge cases. The prefix check uses ordinal `StartsWith` on the index plus "\n", so index 1 cannot match keys from index 11. Keys under one nested popup's prefix are already unique, because that popup keyed them by its own child indices, so merging entries from different nested popups no longer collides. Deeper levels still keep their own `popupHandlers`, since the value a nested save returns is only its direct-button dictionary. The scheme relies on the move keeping child order, which the base move probably does, but that still needs a look. I also need to reset `this.popupHandlers` to null at the start of each save. Otherwise entries from an earlier move would stay in the field, and now that keys are positional they could land on whatever button sits at that index later. The reset also keeps the "skipped if none collected" check honest.

Beyond the code, the class summary, the `MoveTo` remarks and the inline comments currently say that matching is by caption and that a duplicate caption either throws or makes the first one win. They need to say that matching is by index and caption.

The test should build a "&Sort" popup on "Standard" with four buttons all captioned "&Again": two direct buttons and one inside each of two nested popups. Each button records its own number when clicked. The test moves the popup to "Code Window", finds it there, and executes each direct button and the first control of each nested bar in order. It should assert that the recorded string is "0123". That checks that the save doesn't throw, that direct duplicates stay separate, and that sibling submenus don't share a handler.